On Mono, the self-hosted client service can tie up the thread pool because every pending receive holds a pool thread, which leaves too few threads for the outgoing cloud calls. Operators need a way to lower the concurrent-request limit from App.config, applied to both endpoints.

Right now the self-host configuration sets MaxReceivedMessageSize and MaxBufferSize to int.MaxValue, and it leaves MaxConcurrentRequests at its default. The comment I plan to write states that default as 100 per processor. Under Mono's self-host, each pending receive occupies a pool thread. With enough outstanding requests, the cloud calls the client makes have no threads left to run on. The stage configuration is built separately from config and takes only some settings from it, such as SendTimeout (plus two minutes), while it sets its own size limits to int.MaxValue. Any limit I set on the main config therefore also has to be copied onto stageConfig by hand.

I'm making this an optional App.config setting and not a hard-coded constant, because the right value probably depends on the machine and the runtime. I read the setting with int.TryParse. If it is missing or not a number, the default stays in place, so existing deployments behave the same. Copying config.MaxConcurrentRequests into stageConfig keeps both hosts in step. A test should confirm three things: a valid value reaches both configs, a missing value keeps the default, and a value that isn't a number doesn't throw.